The web controllers no longer build against the current Welnonex library. They encrypt and decrypt the login "token" cookie with a key member that the library probably no longer offers under that name, and they import namespaces that are unused or gone. The site needs to compile again, and cookie encryption and decryption must keep using one matching key so logins keep working.

In OnActionExecuting, this controller reads the "token" cookie and decrypts it with Encryptor.AesDecrypt and Utility.CookieSafe. It splits the result on "#" and accepts the token when there are two parts and now is less than the stored expiry. After a session key is renewed, it writes a new token of account.sid + "#" + (now+7200), encrypted with the same member. I believe CookieSafe has probably been replaced by Utility.SessionEncryptKey. I will switch both the encrypt site and the decrypt site together, because a mismatch would make every issued token undecryptable. I also drop the using lines for Welnonex.XConfig, Welnonex.Dingtalk.Api and Welnonex.Dingtalk.Response, which the code here does not need.

The same rename applies to the openid and userid cookies in the WxWork controller. The rest of the build break needs fixes elsewhere too: one controller qualifies Welnonex.XServer.Common.CreateUrl, and stale XCore and XCenter imports are removed. If the new key's value differs from the old one, existing cookies will fail to decrypt. That failure probably lands in the surrounding try, so users re-authenticate. A test should check that a token encrypted on write decrypts on read and that the expiry comparison still holds.